Cancelling the "check new files" or "check deleted files" window does not reliably leave the database as it was. The Cancel button rolls back and closes at once, but the worker thread keeps reading or deleting, so changes made after the rollback stay. A cancel should undo everything the job did. Also, starting a re-read with neither box ticked should clear nothing. Both behaviours need tests so they stay fixed.

Today the Cancel handler in Form_CheckDelFiles calls CancelAsync, which only sets a flag, and then calls rollback and Close straight away. The DoWork loop never looks at that flag, so deleteCourse keeps running on the worker thread after the rollback, and those deletions are kept. The fix is to check CancellationPending before each delete, set e.Cancel and stop, and move the rollback into RunWorkerCompleted, which runs only after the worker has stopped using the database. I prefer that to trying to wait for the worker inside the click handler. The reading side, Form_CheckNewFiles, probably needs the same treatment, and that still needs a look.

For the test I call backgroundWorker1_DoWork directly on both forms with one BackgroundWorker. Its ProgressChanged handler calls CancelAsync, so the cancel arrives while the first file is read. Because the same worker is reused, the cancel flag is still set when the delete check starts, so no course should be deleted even though the Ben and Anna files are gone. The test asserts that only Hills remains among the pilot routes, so Coast was not added, and that there are still three runs. RunWorkerCompleted does not run here, so the test pins down that nothing is written once a cancel is pending. It does not test the rollback itself. In the existing re-read test I also untick cbRun and start again, and check that the pilot route is still there.